The flag that `FormBody.OutBody` takes is called `AllComm`. The name is unclear, and its casing does not match normal parameter naming. It decides whether the form's dependencies are included in the output. Call sites should state that meaning plainly, so readers do not have to look up what the flag does.

In this method, when the form needs its dependencies, it first prepares `_formRunner`. It creates it if missing, sets `Accounting` from `_balance?.Runtime`, and calls `EnsureDepends(_formBody!)`. After that it calls `FormBody.OutBody` with `AllComm: true`. The other branch passes `AllComm: false`. So the flag lines up with whether dependencies were ensured, and the name `withDepends` says that directly. I'm renaming only the parameter, not changing behaviour. Both calls keep the same rights filter, `UserRightR(entry, fn)`, and the same boolean values.

Because these call sites use named arguments, renaming the parameter in `FormBody.OutBody` breaks every caller that still uses `AllComm:`. I need to search the project for other named uses and update them in the same pass. Positional callers are unaffected. The compiler will catch anything I miss, so no new test is needed. The existing output tests for both branches should still pass unchanged.